The test helpers that build Intel HEX and Motorola S2 records, Hex and S2, carry a redundant cast inside their checksum sums, which code analysis flags as noise. The code should be tidied so it reads cleanly while every generated record and checksum stays exactly the same.

Both helpers build a byte array for one record, a length byte, address bytes and sixteen data bytes. Then they append a checksum. For Hex it is the low byte of the negated sum. For S2 it is the low byte of the bitwise complement of the sum. Each sum uses the selector b => (int)b, but the cast adds nothing. A byte already widens to int implicitly, and overload resolution for Sum over a byte sequence picks the int-returning selector for b => b anyway, because int is the best implicit conversion target among the numeric Sum overloads. So I drop the cast in both places and change nothing else.

The risk to rule out is a different overload or an overflow change. Sixteen data bytes plus the header cannot overflow an int, and the negation and complement still work on int before the byte truncation, so the results stay the same. A test should pin down that records generated for a few addresses and values, including ones near 0xFF wraparound, keep byte-identical text and checksums.